The plan-by-periods breakdown in the plan-fact report misbehaves at the edges. When the requested range runs past the last plan period, the calculation can hang instead of returning. When the range ends exactly on a period boundary, the last period can come out twice. Each period of the range should appear exactly once, and periods with no plan should show zero.

The per-period builder walks the plan periods. For each one it takes startPeriod from mP.Date and endPeriod as that date plus CountDayInThisPeriod, then adds up the mean for the current report period. When the range reaches beyond the plan, currentStartDate probably moves past every plan period, and the loop never gets to a state it can exit. I will stop processing as soon as currentStartDate is at or past endPeriod, because by then the plan has no days left to give. I am choosing a plain exit over clamping dateRange to the plan end, because the caller still expects a row for every report period, including a zero row after the plan ends.

The unconditional add after the loop is the second problem. If the range finishes on a period boundary, the loop has probably already added that last period, and the add repeats it. I will only append when firstPeriodDate is not after dateRange.EndValue. The test should cover a one-week plan at 10 per day. A range ending on the week's last day should give a single row, "0|70". A two-week range should finish within a timeout and give "0|70" and "1|0".